Clients can now ask the print server for the PC's settings over gRPC, but the server does not implement that call yet. When the call arrives, the server should tell interested listeners that settings were requested and answer with success. Separately, the gRPC messages now carry the PC type, paper source and ink state as typed enum values. The server's conversions into our domain objects no longer accept these, so the library needs to map them again. Without both fixes, clients cannot ask for settings and status updates cannot be turned into domain objects.

The server class overrides the generated gRPC base methods. Each handler wraps its work in Task.Run, raises a local event through an On…Received helper and returns a GResponse with Success set. GetPrinterId builds a PrinterId from the incoming GPrinterId, and the paper, ink and maintenance handlers build PaperStatus, InkStatus and MaintStatus objects. Some of these fields already go through explicit casts, namely PaperState and InkColor. PcType, PaperSource and InkState are still passed straight through, which only works if the message fields are the same type as the domain parameters.

Those three fields are now typed as generated proto enums, so that implicit pass-through no longer fits. I will cast each to its domain enum (PcType, PaperSource, InkState) in the same style as the existing (PaperState) and (InkColor) casts. A hand-written switch would catch mismatches. But the code already trusts the numbering for the other fields, and one consistent approach is easier to keep in sync. The catch is that a cast keeps the raw number. If the proto and domain enums are numbered differently, or a client sends a value we don't know, we get an out-of-range enum value and no error. I should check that the numbering lines up for all three pairs, and also for InkState in both the ink and maintenance paths.

For the new RPC I will override RequestPcSettings and follow the existing pattern: Task.Run, call OnRequestPcSettingReceived, return Success = true. The request type is GResponse, which looks odd. I take it from the service definition and don't read anything from it. OnRequestPcSettingReceived has to exist and probably raises an event that the host subscribes to, much like the other handlers. I need to confirm that it is declared and that nothing breaks when no one is subscribed.

Other parts of the RpcService types are growing at the same time: more PrintingStatus members, more PrinterState flags, and a default for printed in the OrderStatus constructor. Those need their own review but don't affect this class directly. Tests should check three things. RequestPcSettings returns Success and invokes the handler. Each cast keeps the value for every shared member. GetPrinterId carries PcType through correctly.